The SDK-side device communication settings used by the message scan browser 1.1 converter are now the shared general browser library's types, not the scan library's own. The converter still expects the old type, so it no longer fits what callers pass in. It should accept the general browser settings and produce the same message-side result as before. The SSL protocol type for the send and receive sides must still arrive with the same meaning.

The converter's SdkDeviceCommunicationSetting alias points at the SequenceScanLibrary.IF.DeviceCommunicationSettingNS type. After the generic copy, it sets output.SendSetting.SslProtocolType and output.ReceiveSetting.SslProtocolType straight from the input. Each is guarded only by a null check on the input section. Once the alias points at the SequenceGeneralBrowserLibrary type, the input's SslProtocolType is an enum from that library. A plain assignment to the MessageScanBrowser1_1Library SslProtocolType then probably stops compiling. So I repoint the alias and cast explicitly to the message-side enum.

A switch that maps each value by name would survive renumbering. But the V3_7 converter already casts by numeric value, and the other versions are getting the same cast, so I keep them consistent. The cost is that both enums must keep the same underlying numbers. A value missing on the message side passes through as an undefined number with no error.

The null guards stay as they are. A null input section skips its assignment. A non-null one still relies on the copy having created the matching output section, or it throws NullReferenceException. The V1_0, V3_5 and V3_6 converters need the same retargeting. Callers and any other users of the old type still need a look.

A test should run every SSL protocol value on both sides and check that each lands on the same-named message value. It should also check that a null send or receive section is skipped.